The XML doc on `ComputeUsagePage.CounterpartySummaries` claims the counterparty items carry work-unit-grain highlights (`LongestDurationMs`, `LastUsedTimeUtc`) for the audit card. That description should be dropped. The summary should state only what the rollup is, so the API docs no longer promise fields or card behaviour.

The summary on `CounterpartySummaries` says it holds per-counterparty rollups over the full filter scope. It mirrors `ProjectSummaries` and is keyed by counterparty id from the `Counterparty` table, so the card can show a name without an extra round trip. It then adds that the items carry `LongestDurationMs` and `LastUsedTimeUtc` because the counterparty audit card shows them. That last clause names specific members through `<see cref>` and ties the model to one UI card. It is the kind of detail that goes stale. Related docs in this pass are also being trimmed to neutral wording, such as the `IClientIdentity.Label` references and the architect/upload phrasing in the contribution usage types.

I keep the accurate core of the summary, ending at "extra round trip", and drop the highlights clause entirely rather than rewording it. I don't touch `[MemoryPackOrder(8)]` or the property itself, so serialization does not change. Whether `ComputeUsageCounterpartySummaryItem` still defines those two members needs a separate look. This is comment-only, so there is no behaviour for a test to pin; a clean build with the doc cref check confirms it.